The stage scene is too forgiving, and its play no longer matches the real stage. A solid floor runs under the whole course, so a sign's missing or loosed floor piece leaves no hole: nothing falls through and nothing falls into the kill zone. The block rows cannot really be used either. The hero's jump does not reach a block's top, and a walker cannot cross from one block to the next in a row. The tests should show that holes and falling pieces work, and that the rows can be climbed, walked along and fought on.

The scene is being reworked. Solid ground now lies only left of x 0 and right of x 560. Between them the floor is made only of the signs' sitaab pieces. Blocks grow to 3.5 x 3, so neighbours in a row touch, and the hero gets a stronger jump that clears a block's top. Some tests here were written against the old solid floor, and nothing yet pins down the new block geometry, so this test class has to follow the scene.

The fall-through test is the clearest case. Today it spawns an Attack3 enemy at (-14, -12), moves the hero to (-10, -12), and drags a sitaab piece down to y -19 to make something happen under a floor that never opens. That only makes sense with a floor that cannot open. With real holes I want the test to use the scene as built. I read the sign's five slots. I spawn the enemy over the first inactive slot at y 0.5, and it should fall through to dessit. I take the first active slot's piece and set its sitaon flag, the way sitaa does on stages 3 to 5. Then I stand the hero on that piece and run for 3 s. The checks stay as they are: the enemy is gone, the first AttackEffect is Attack3, and the score is 0. The opening run grows from 0.1 to 2.6 s, probably so the stage's own start-up spawning has settled before the test acts.

The bomb test assumes the only AttackEffect clones are the bomb blasts. Once enemies can drop into the kill zone, other effects can probably appear during the run. So I find the blast by its Bomber kind instead of taking index 0, and I count only the Bomber effects when I expect two. On the scene side, bombs must treat the Sita layer as ground, or they would sink through the stage between x 0 and 560.

The new test covers the block rows. I take the StageController's Aste block prefab and disable its SpawnController so that I place every enemy myself. I lay a row-1 run from x -31.5 in steps of 3.5 at y 5, plus single blocks at (-6.5, 5), (-3, 10) and (0.5, 10). A walker spawned at (-31.5, 7) stands 2 above a block centre, the height the scene's comment gives for an enemy on a block. I draw it on by moving the hero to -22 and then to -17.5. Then I assert it ends past x -23, which means it crossed the seams at -26.25 and -22.75.

For climbing, a small local helper presses Jump, waits a rise time, holds right until the hero passes a target x, and then lets it settle. Jumping from the ground at -10 should leave the hero at y 7 on the row-1 block. A second jump should land it at 12 on the row-2 block. Finally I spawn an Attack1 shooter at (0.5, 12) on the neighbouring row-2 block and hold Z for 1 s. The shooter's Health must be under 4 and the hero's HP under 100, so both sides hit each other at that height.

There are edge cases. The rise times of 1 and 0.8 s depend on the new jump strength, so they may need tuning. The jump height checks use one-decimal precision to allow for settling. The stronger jump also lengthens airtime elsewhere: the hero jump test in HeroBossJobTests needs 2.5 s instead of 2 before it checks the landing at 0.5.